The gacha (summon) layer from issue 17 can't be played yet. Its popups and result screens come from prefabs that Resources.Load hands out, not from any scene. The scene table has no way to say which components those prefabs' child objects carry, or which of their references are wired or left unset. Some of their arrays also need to hold a given number of objects. I want the table to describe prefab contents in a "Prefabs" part, and to let any line give an array's size as "field*n". With that, summoning one or ten heroes, the too-dear refusal and the full-inventory check can be played and tested.

Today, loading a scene walks that scene's lines and reads each component spec. A word starting with "-" goes into Host.Unwired, and a "field=path" word goes into Host.Wired. This happens only for the scene being loaded. Objects that Resources.Load makes from a prefab belong to no scene, so nothing ever declares their components' references, and nothing puts components on their children. There is also no word for "this array holds n objects", which the result screens' lists probably need.

I'll move the spec parsing into its own method that takes a table part's name. The scene loader calls it as before. The constructor also calls it once for "Prefabs" when the table has that part. I'll add a third case, "field*n", which records the count in Host.Sized. I could treat "Prefabs" as one more scene and load it, but that would make root objects in the hierarchy, and prefabs must not be placed. So the prefab lines are only declared, and their components are attached when a prefab is made, through a Resources.PrefabMade callback. The callback walks every "Prefabs" root whose path starts with the prefab's path plus "/". It follows the remaining path parts with Transform.Find and adds each named type that FindType resolves and that the object doesn't already have.

On edge cases: the "/" suffix means only children match, not a sibling prefab whose name merely shares the prefix. The prefab's own root object isn't handled by this callback. Find returns null for a child the prefab lacks, so a table path naming a non-existent child would throw, and I should check how strict I want that to be. The order of the tests matters: "-" first, then "=", then "*". A word with both "=" and "*" counts as wired. A malformed count makes int.Parse throw. The "Prefabs" declarations go in at construction and apply to every scene. Whether scene loads ever clear Host.Unwired, Wired or Sized still needs a look, so they aren't lost.

Elsewhere, Host needs Sized and Resources needs the PrefabMade hook. The "call" command has to reach one GachaHero among several alike in the grid slots. So it should accept "<path>/<Component>", find the object by path, and search only that object's components. The existing FindComponent loop can share a per-object helper.

Tests should play the summoner and tester saves and check four things. First, the gacha layer lists the products with their names, costs and cost icon. Second, one summon shows the confirmation message and then SummonHeroResultController with the hero's name, and the ten-pack shows Summon10HeroResultController with a rank slider. Third, a slot the player can't afford gives the shortage message. Fourth, for a tester with a full hero inventory, the check popup appears and no confirmation is asked.